When a player starts a new game while the current one still has moves on the board, the abandoned game should count as a loss against the opponent it was played with. Today that loss is never recorded, or is recorded against the wrong opponent, so the win/loss statistics go wrong whenever players restart mid-game.

Right now the request_game_start_c_v handler calls m_pOmokCtrl.Reset(), sets the new vs from m_pDB.GetCurrVs(), starts the game and sends the start result. Only after that does it check whether m_pOmokCtrl.IsStart() is true and GetTurnCount() is above zero. At that point the check sees the state that Reset and the new start leave behind, not the game being left. The vs it reads from GetAI().GetVs() is also the new opponent that was just set. So the abandoned-game check probably never fires, and if it did, SetLoseCount would charge the wrong vs.

My fix is to take both facts before Reset: whether a game with moves is in progress, and its vs. I keep them in locals, and the later branch that bumps the lose count and sends call_entry_v_c uses them. I prefer this to moving the whole block above Reset, because the start result still needs to go out first, as it does now.

The edge cases are a started game with zero turns, which should not count, and a first request with nothing started. A test should play a move against one opponent, then request a start with a different current vs. It should check that the lose count rises for the old opponent only.